In the MP desk's criteria search, the card for engineering objects (boiler houses, networks and the like) does not find objects by their own address. Picking a settlement or street returns nothing useful, because the filter looks at land-plot addresses instead. Picking only a settlement, or only a registration-date condition, is treated as "no criteria" and returns no query at all. Users need to list engineering objects located in a chosen settlement or on a chosen street, alone or combined with the date condition, just as they can for other object kinds.

Today the card's InitData keys its joins on MP_LANDS: the start-table join pairs MP_LANDS with mp_general, and the child joins add mp_engineering through mp_general and then VW_LANDS_ADDRESSES on mp_lands.ID. All the columns the card offers are MP_ENGINEERING fields, though. In GetQuery the town and street conditions go to VW_LANDS_ADDRESSES.town_id and address_item_id. An engineering object carries its own ADDRESS_ID on MP_ENGINEERING, so its address never takes part in the filter. At best the filter matches land plots, and only through a chain that has nothing to do with the object.

The fix is to make MP_ENGINEERING the table the card starts from, joined to MP_GENERAL by GID in both directions, and to filter addresses through VW_ENGINEERING_ADDRESSES, joined on GID to mp_engineering.GID. Once mp_engineering is a start table, the child join that brings it in through mp_general is redundant, so I drop it and also drop the lands address join. I could instead join the plain address tables on MP_ENGINEERING.ADDRESS_ID. But the town and street conditions are already written against a view with town_id and address_item_id columns, so a per-object view keeps GetQuery's shape the same. That view probably has to exist in the database schema, and I still need to confirm it does. The pkniga_farms join still points at MP_LANDS, and I leave it alone for now. It deserves a look, but it is not part of this task.

The early exit in GetQuery adds only the cadastry, name and type combo indexes. A search with only the date condition, or only a settlement, gets an empty query. I add cbDateEquals.SelectedIndex to the sum and also let the query through when cboxTown.SelectedIndex is not below zero. The street filter wins when a street is selected; otherwise the town id is used.

The town combo binding matters for that check. In the designer it is bound to the dataset with "Towns.title"/"Towns.ID" members. I rebind it to the towns table directly with plain "title" and "ID", so that SelectedIndex and SelectedValue reflect a real choice. I also set the street binding source's DataSource before its DataMember. A further issue sits in the shared LoadStreet: filling and clearing the street list selects the first street on its own, which overwrites the remembered streetid. LoadStreet should restore the value it had before loading, so a settlement-only search is not narrowed to an arbitrary street.

A test should pin this down through the MP criteria search tree. It should create a settlement with one street and an engineering object whose ADDRESS_ID lies on that street. Searching by the settlement alone, and then by the street, must both list the object by its title. The test should also include a building on the same street, to check that each card filters its own object kind.